In TouchBehavior, the two screen-space values used to measure the cube's on-screen width are called temp1 and temp2. The names say nothing about what they hold, so the sizeInPixel calculation is hard to read. They should get descriptive names, with no change in behavior.

The method takes the cube's position, moves it back along z by half of setSize.z, and projects that point with Camera.main.WorldToScreenPoint. It then projects that point plus setSize the same way. The screen x values of the two projections go into temp1 and temp2, and sizeInPixel is the sum of their absolute values. sizeOfPixel is sizeInPixel divided by setSize.z. The comment explains the purpose, but the variable names do not show that one value is the near edge and the other the far edge. I will rename them leftpoint and rightpoint so the sum reads as edge-to-edge width.

This is a pure rename. Both locals are declared in this block, so I only need to update their uses in the sizeInPixel line. Nothing else here changes, and the arithmetic stays exactly as it is. I am not changing the Abs-sum formula in this step, even though it probably deserves its own look. No other files are part of the same change, so there is nothing to check separately. No new test is needed. The existing behavior, sizeInPixel and sizeOfPixel having the same values for a given camera and cube, should stay the same.